The headless host cannot yet drive the game far enough to test the login and the server sync. On a fresh start the first scene is not always ready when the first command runs. Objects the game creates from prefabs carry a "(Clone)" suffix, so they cannot be found by their plain name or path. The text dump also lists labels and sprites whose components are disabled, so it shows text that a player would not see. Tests need to find these objects and read the screen as it really looks.

Right now GameHost.SettleSeconds is 1/30 of a second, and its comment says that much game time runs after the start and after each action. That is too short for the first scene to come up before the first command, so I am raising it to one second. The new test helpers put explicit "wait" commands after their sends, which suggests the per-action settle is no longer relied on. Whether the host still applies this settle after each command needs a look before I rewrite the comment to mention only the start. FindObject matches a name or an a/b path by walking up from the object, and each segment is compared exactly against t.name. Instantiated prefabs are named with a "(Clone)" suffix, so a test that writes the prefab name fails. The other option is to strip the suffix from names inside the loop. Instead I will accept either the exact segment or the segment plus "(Clone)" at every level, so a path can go through cloned parents. A name that is exact still matches as before. The doc comment on FindObject also says "An active object", which is wrong because inactive objects are searched last, so I am fixing that wording too.

The screen dump checks activeInHierarchy but ignores a disabled UILabel or UISprite on an active GameObject. NGUI hides widgets that way, so I also check the component's enabled flag. Tests should pin down the following. Finding "X" resolves "X(Clone)", and a path works through a cloned parent. A disabled label stays out of the dump. The first scene answers the guest login sends right after Start.